When the chart fails to load graph properties, the catch block logs the exception and then re-reads every property from the Bloomberg component control to record the values that caused the failure. If the control itself is what broke, those diagnostic reads can throw too. That second exception escapes the handler, hides the original failure and can crash the wizard. The diagnostic logging should be best-effort. If it cannot read the properties, it should log that fact and let the original error handling finish as if the diagnostics had simply been incomplete.

In the exception handler I first log the caught exception with LOGGER.Error. After that the code reads "securities", "security_fields", "periodicity", "start_date", "end_date" and "chart_title" from axBlpCompCtrl1 via GetProperty. It casts each value to object[], MultiSecurityNoSpreadRatioChartsModel.Period, DateTime? or string and trims trailing nulls. Any of these steps can fail. The control may be in the broken state that raised the first exception, or GetProperty may return null, so the object[] Length or the string TrimEnd fails. The value may also not unbox to Period. Nothing protects these calls, so a failure inside the handler replaces the exception we actually care about.

My fix is to wrap the whole diagnostic block, including the "Error Retrieving Graph Properties:" header, in its own try/catch. On failure it logs "Could not read graph properties for logging: " plus the secondary exception. The original exception has already been logged before this block, so nothing is lost. I could instead guard each property read separately, with null checks or `as` casts, so a partial dump still comes out. That spreads defensive code across many lines whose only job is logging. One guard keeps the intent clear: diagnostics must never make things worse. The cost is that a failure partway through stops the remaining lines. Whatever was written before the failure still stays in the log, followed by the secondary error.

I am leaving the repeated GetProperty calls inside the loops as they are. That keeps the change focused on containing failures. Whatever the outer handler does after the logging probably still runs unchanged, because the new catch swallows only the logging exception. I should still check what follows this catch in the method to confirm that.

A test should make the control's GetProperty throw, or return null for "securities". It should then confirm that the handler completes without propagating. The log should hold the original exception and the "Could not read graph properties" entry. A second case with valid properties should show the same property lines logged as before.